When a goods check is used to change an item's EAN, the price checker should refuse a new EAN that already belongs to another item. It should not offer the change in that case. When the EAN is free, the change should go through, so the item can then be found by its new EAN. This keeps one item per EAN and stops barcode scans from resolving to the wrong item.

In FrmPriceChecker, the user enters an item code in tbEAN, opens the EAN edit through llEAN_Click, and types the new code into tbNewValue. The pnlChange panel is the cue that tells the user the change cannot be applied. As wanted, it shows for a duplicate and hides for a unique code. What is needed is a check of the typed EAN against the other items' EANs, and it has to happen as the value is entered. I probably need to add this lookup where tbNewValue is validated, and confirm that the save path refuses the same collision on its own, rather than only the UI.

The test signs in, opens the checker on the book "KNI-S", and types item 101's EAN 8594000100010, which must show pnlChange. It then types the unused 8594000199999, which must hide the panel. Entering 8594000199999 in tbEAN must bring up "Kniha Skladník" in tbName, so the change really was stored. Entering 8594000100065 must not show that name. An open edge case is typing the item's own current EAN, which should probably not count as a conflict.